The critical damage reported for a hit comes out too small whenever defense reduces the hit. The critical part is scaled down twice, so it no longer matches its real share of the health, armor and shield damage dealt. It should be that share.

After defense is applied, the code overwrites criticalDamage with criticalDamage * (totalDamage / sourceDamage). At the end it computes the combined health, armor and shield damage and multiplies that by criticalDamage / sourceDamage. By then criticalDamage has already been reduced by the defense ratio. The result is the true critical fraction times totalDamage / sourceDamage, a second reduction. The final step already applies the critical fraction to the real dealt damage, so the early rescale is wrong.

My fix is to take the critical fraction once, right after defense, as criticalDamage / sourceDamage. I keep it in a local criticalShare and leave criticalDamage untouched until the end, where the combined dealt damage is multiplied by criticalShare. I could instead keep the early rescale and drop the later ratio, but the final step already uses the real post-modifier damage, so it is the better place to scale. A zero sourceDamage still divides by zero, as it did before. I still need to check whether any return between the two points hands back criticalDamage, because it would now be the unscaled value. A test should hit a target with nonzero defense and check that the reported critical damage equals the total dealt damage times the original critical fraction.